The dynamic form field components, including the money field, always render the raw `Field.Label` text. Definitions that carry a label resource key or per-culture label overrides still show the untranslated label, so forms can't be localized to the user's UI culture. Labels should follow the current culture.

Right now the money field's label element writes `Field.Label` straight into the render tree, and the text, number, select, multi-select and rich-text fields do the same. The definition DTO probably already has `LabelResourceKey` and `LabelOverridesJson`, but nothing reads them. I want one shared resolver, built from the three label inputs and resolved against `CultureContext.UiCulture` and the `SsStrings` localizer. Each component calls it, so the fallback order lives in one place and is not copied per field. The money field already imports the localization and resources namespaces. It seems to have the localizer available as `L`, and I'll check it also has `CultureContext` injected. It only needs the localization-helper namespace. The other fields need `[Inject]` properties for both.

The edge cases are in the resolver. A missing resource key, or a key the localizer can't find, should probably fall back to the plain label. Null or malformed overrides JSON shouldn't throw. Tests should give a field a `LabelResourceKey` that differs from `Label` and assert that every field type's label text shows the resolved value, not the raw label.